The shared model types still use the old "Ifit" prefix: country, time zone and API response. These need to carry the "Fenrevio" name everywhere, including the pickers and the Android dialogs, so the codebase names its own types consistently and the old brand disappears from public signatures.

CountryPickerProvider holds a List of IfitCountry, which it fills from IfitCountry.SupportedCountries() in the constructor. IndexOfCountry fetches that list again and compares each Code against the requested country code. CountryAtRow returns IfitCountry, so the type leaks into the Android CountryPickerDialog callback and into CountryPicked. Once the type is renamed to FenrevioCountry, every one of these references has to follow or the build breaks. This is a pure rename, so the behaviour of the lookup loop and the row indexing stays the same.

I'll do the same for IfitTimeZone in TimeZonePickerProvider and for IfitResponse in the core Action callbacks (LogWeight, the follow methods, the Facebook methods), because they share the prefix. The syncing layer's signatures probably need a look so the callbacks still line up. I'm not adding a type alias or a deprecated shim; a clean compile is the check. A test should confirm that the start country's index and CountryAtRow resolve the same entries as before.